The sync-item labels (video, pictures, music, favorites, contacts, calendar, documents) and the folder "change" button are translated through a different set of lookup keys on each screen. One page uses upper-case SYNCITEMS-style keys, another uses backup-prefixed keys, and the server page uses NewGroup keys. The same concept therefore has several entries in every language, and the wording can drift between screens or be left untranslated in one place. I want each concept looked up under one shared entry everywhere, so every screen shows the same text and a translator edits each string once.

In this view, each Loaded handler sets the text of its TextBlock or Button through MultiLanguage.DataProvider.GetTranslatedStr, passing a QueryData member. The members are VIDEO, IMAGE, MUSIC, SYNCITEMS_MY_FAVORITES, SYNCITEMS_CONTACT, SYNCITEMS_CALENDAR, SYNCITEMS_SYNCITEMTXT and SYNCITEMS_CHANGE. After setting the text, the handler either keeps the control in a field and calls its Refresh method (video, photo, music, sync file, folder button) or sets FontSize to 20.0 times rateSizeW (favorites, contact, calendar). That sizing is unrelated to the key problem and stays as it is.

The problem is in the keys, not the handlers. Another client page labels the same items with backupVideo, backupPhoto, backupAppData, backupDocument and similar. The server page uses NewGroup_Sync_Music, NewGroup_Sync_Picture and NewGroup_Source_Path. A third client control already uses Calendar, Music, Video and Contact, but also Photo, MyFavorite, SyncFile and RemoveMyPC. Each of these is probably its own entry in every language table, so "Video" is translated several times and the copies can disagree. The invalid-path message has the same problem: InvalidPathStr on the client and Group_Error_PathSelect on the server.

I'll pick one name per concept and point every caller at it. The names are Video, Picture, Music, MyFavorites, Contact, Calendar, Document and Modify, plus InvalidPath and RemoveBindingAndExit in the other views. Some of these already appear in the control that uses Calendar, Music, Video and Contact, so I'll follow that naming rather than invent a new scheme. I could keep the old members as aliases that map to the new ones, but that keeps the duplicate entries in the language data and lets new code go on using the old names. Removing the old members makes the compiler flag every leftover use. That is the point of the cleanup.

There are edge cases in wording. The folder button here used SYNCITEMS_CHANGE and the server buttons used NewGroup_Source_Path. Both now read Modify, so the server button's text may change meaning from something like "source path" to "modify", and I should check that this is acceptable. Likewise, backupAppData becomes MyFavorites, and IMAGE and Photo become Picture. I need to check that each merged entry has a translation in every supported language, including the Chinese text that the views handle through isChinesseLanguage. A key missing from one language would probably show up as an empty or fallback label rather than a build error.

Outside this file, the QueryData definition and whatever language resources back GetTranslatedStr probably need the new members and strings, and the old ones need removing. That still needs a look, because I don't yet know how the tables are keyed. The other client page, the server group page and the client control all move to the shared names in the same step. Any XAML or other code that references the old members also has to be updated, or the build breaks.

For testing, a unit check should confirm that every QueryData member resolves to a non-empty string in each supported language. A smaller check should confirm that the labels in this view come out the same as the matching labels on the other pages for a given language. I'd also check by hand that the folder button and the favorites label read sensibly after the merge, since those are the places where the meaning shifts most.